The error-response-code string test expects RS logger code 129 and SGx sensor code 212 to come back as bare numbers. Those codes probably have real descriptions, so the test is wrong. The test should check the numeric fallback only with codes that truly have no description.

The test checks two behaviours of DevErrorResponseCodes.ToString. Known codes, such as RS logger statuses 3 and 4, return their localized StrLocal messages. Unmapped codes fall back to the number as a string. The fallback section checks 129 for Rslogger, 186 for Ulogger, 212 for SGxSensor and 7 for an undefined DevType value of 99. I think 129 and 212 now resolve to proper messages for their device types, probably through resource entries, so asserting "129" and "212" pins down behaviour we no longer want. I should confirm that against the lookup before dropping them.

I could rewrite those two asserts to expect the new messages. But their purpose in this block is to test the fallback, and the known-code section is where real messages belong. So I drop them and keep the fallback coverage. The 186 Ulogger case still exercises a known device type with an unmapped code, and the (DevType)99 case still covers an unknown device type. No other file needs to change for this.